Under Mono the UI tests for the notification tool hang. Each test starts its forms on its own STA thread. When the main form closes, it calls Application.Exit, and that closes windows on every thread. A window left behind by an earlier test's thread, which has already ended, then blocks the exit, and the run stalls. The forms of all tests should run the way the real program runs, on one long-lived UI thread. Closing the program in a test should also go the way a user does it, through the confirmed exit menu, so that no running scan is left behind.

Today UiThread.Start makes a fresh STA thread for every body it is given. That thread starts a 200 ms WinForms timer whose Tick answers message boxes and calls OnTick. It runs the body, keeps any exception in failure, and disposes the timer at the end. Wait joins that thread with a timeout. RunningMain.Close invokes onto the form to stop TimerFolderPolling, hide MainIcon and call Form.Close, then waits 30 seconds for the thread to end.

The hang comes from how Mono ties windows to threads. A window belongs to the thread that created it. Application.Exit, which the main form calls as it closes, tries to close the windows of every thread. Once a test's thread has ended, any window it left is orphaned, and the next exit hangs on it. The program itself never hits this, because it runs all its forms on its main thread. So the fix is to make the tests look like that. Joining harder, or tracking and destroying stray windows after each test, would only treat the symptom.

I'll give UiThread one shared runner. It is a static background STA thread started once and fed from a shared BlockingCollection of actions. It runs each action in order from GetConsumingEnumerable. Start now queues the timer, body and dispose as one work item instead of creating a thread. A thread join no longer signals completion. Each instance gets its own ManualResetEventSlim instead, reset in Start and set in the Finally block. Wait waits on that event and still rethrows failure. Making the thread a background thread means the shared runner never keeps the test host alive. Test parallelization is already disabled at the assembly level, so bodies queued one after another will not compete. It also means a body that never returns would block every later test, which is one more reason Close has to end the program reliably.

Close changes too. Calling Form.Close directly skips the path a user takes. A scan that is running could be left half done, and it would then hold the runner thread. Instead I'll set Ui.Answer to Yes and click CnISNClose. That runs the confirmation, and a running scan closes the form once it finishes. I'll raise the wait to 60 seconds to allow for that. If the wait still fails, the assertion message will include today's trace log from the Log folder under Common.GetMyDocPath(), so a hang can be diagnosed from the test output. I probably need to check that ReadLog tolerates a missing file.

Other tests follow from this. ConfirmedExitEndsTheProgramWithItsClosingLine did the Yes-and-click itself, so it can simply call running.Close. It still checks that the single confirmation message appeared and that the closing line is in the log. The viewer test closes a modal viewer and then calls Close right away. With everything on one thread, the tray menu may still be disabled at that moment. It should wait until ContextMainMenu.Enabled is true again before closing.

The tests should pin down a few things. Several StartMain/Close cycles in one run must each end within the timeout. Messages must record exactly the exit confirmation. The closing trace line must appear. An exception in a body must still surface through Wait on the caller's side.